The XML-loading routine in the CALVIVEL namespace holds the raw bytes and decoded text in locals with unclear names, one written in Chinese characters and with a member-style prefix. Give them plain English names that say what they hold, so the code is easier to read and maintain, without changing behavior.

Right now the method copies `len` bytes from the unmanaged `data` pointer into a byte array named `m_data`, decodes it with `Encoding.Default` into a string named `m_文件_文件字符串`, and hands that string to `Doc.LoadXml`. Both are method locals, yet the `m_` prefix makes them look like fields next to real members such as `m_sequenceNumber`. The string's name is written in Chinese characters and its meaning is unclear to most readers. I am renaming them to `xmlBytes` and `xmlText`, which state what each one holds.

This is a rename only. The copy, the ANSI decode and the catch block stay exactly as they are, and so does the comment warning that callers must pass XML in the system code page. Both names are method locals declared just before this try block, so nothing else in the file should need to change. I still want to search the method for any later use of the old names. Behavior is unchanged, so existing tests that load XML through this path should pass as they do now, and no new test is needed.